The version-upgrader classes still point at LegacyModellerVersion through the old Modeller.Core namespace, while the project now lives under ObmeDor. These references need to use the current ObmeDor.Core location so the upgraders keep building and report the correct From/To versions.

FromV2014P0R80P1SourceSchemaAssemblyQualifiedNameUpgrader exposes FromVersion and ToVersion as expression-bodied properties. They return Modeller.Core.LegacyModellerVersion.V2014P0R80P1 and V2015P0R1, fully qualified with the old root namespace. Its own namespace is already ObmeDor.UI.Resources.Serialization.Upgraders.V2014P0R80. So the Modeller.Core qualifier is probably stale after the rename and will not resolve. The fix is to qualify with ObmeDor.Core instead. I keep the same version members, so the upgrade window for this step stays exactly V2014P0R80P1 to V2015P0R1.

I could add a using directive and drop the qualifier. But the fully qualified form matches the sibling upgraders (V2015P0R11, V2015P0R12), which get the same edit. Keeping them consistent is simpler to review. I still need to check that no other upgraders or tests reference Modeller.Core. A test should confirm that the upgrade chain still links each ToVersion to the next FromVersion.